The comments above the test methods in the OmniDriver test suite begin with labels such as "J5:" through "J10:", and in the other test files "J1:" through "J19:". The labels mean nothing to a reader, since nothing in the suite defines them, and one comment even refers to "J1's per-channel switches". I want each test comment to describe on its own what the test checks, without these opaque prefixes, so the comments read cleanly and stay correct as tests are added, moved or renumbered.

Each test method in this file carries a one-line comment above its Theory attribute, and each comment opens with a tag from J5 to J10. The rest of the comment is a sentence that already says what the test covers: sensors reading the world's temperature, the cooler set point, triggers, binning, spectrum type selection and strobes. The tag adds nothing a reader can use. It only helps with reference to a numbering scheme that nothing in the code explains, so it is noise, and it invites stale numbering as tests change.

I'm dropping the prefix and capitalising the first word of the remaining text, so "Board, detector and external sensors…" and "Set point clamped…" stand as ordinary sentences. The rest of each sentence stays word for word. Those sentences are accurate summaries of the assertions, such as the 25 °C default when the temperature is unset and the raw pixel length for a binning factor of 0, and rewording them would risk changing meaning for no gain.

The same tags appear across the other test files: J1 to J4 in the wrapper and acquisition tests, J11 to J13 in input/output, J14 to J18 in the feature tests, and J19 in the native conversion tests. They need the same treatment, or the suite ends up half-labelled. One comment in the wrapper tests is a special case because it refers to another tag, "J1's per-channel switches". Removing the prefix alone doesn't fix it, so I'm rewriting it as "Per-channel switches, and the answers that follow the device's feature set." I'll also search the project for any other mention of a J-number, for example in docs, so no reference is left dangling.

Only comments change. The method names, the Theory and MemberData attributes, and the Fronts.Both data source stay the same, so no test needs to be added or changed. Building and running the existing suite is enough to confirm nothing broke.